The dropout-reason field on the student record is shown or hidden by comparing the status against the bare number 2. If the status enum is reordered or renumbered, the field silently appears for the wrong status. It should be tied to the dropout status by name.

Today the `MotivoDesistencia` property carries an `Appearance` rule with criteria "Status <> 2" and ShowEmptySpace visibility. So the reason field only appears when the stored `StatusAluno` value is 2, presumably `Desistente`. That link lives only in a magic number and in a doc comment saying as much. Any change to the enum's values or order would break it with no compile or runtime warning. XAF criteria syntax supports enum literals in the form ##Enum#TypeFullName,Member#, so I'll reference `CircuitManager.Module.BusinessObjects.ESP.StatusAluno,Desistente` directly. That keeps the rule declarative in the attribute rather than moving it into a controller. The type name has to match the namespace exactly, or the criteria parser fails.

I'll also reword the summary so it states the intent, dropout only, instead of the stored value. The thing to verify is that the field still appears for `Desistente`, leaves empty space for every other status, and the criteria string parses without error.